Players cannot tell a selected resident to go get a free transport, like a sledge. Clicking a free transport with a resident selected should send that resident to it, and the resident should take it and pull it. While heading there, the resident's usual chores should not pull it away.

Right now a Resident only keeps its save state, including morale cooldowns. Apart from butcher tasks, it has no way to hold a player order that points at an entity. Butchering works as a task. Getting a transport is different: it is a one-off "go here and take this" that ends when the resident attaches or when the transport can no longer take a human. So I'd rather keep a plain, transient reference to the target on the resident than invent a task type. I'm leaving it out of ResidentSaveState, since a pending click is probably not worth saving.

I'll add getCommandTarget and setCommandTarget. Selection sets the target when a free transport is clicked. A CommandGetTransport rule walks the resident there, attaches it, and clears the target. If canAttachHuman fails first, it also clears the target. The store and pick-up resource rules must back off while a command target is set, or they take over the resident. A test should check that a clicked resident ends up pulling the sledge and does not wander off to haul goods first.